On a closed traverse walked counter-clockwise with right turn angles, the angles turn out to be exterior, so the app complements them before adjusting. The coordinates it then computes for the traverse points are wrong: the legs run off in the wrong directions, even when the field measurements are perfect. A simple closed traverse should come back with the coordinates that were surveyed, whichever turn-angle setting the job uses and whether or not the angles had to be complemented. Closed traverses with right angles are common in the field, so this produces bad results for real jobs.

The azimuth step takes the first station and its backsight and computes an initial azimuth with CalcAzimuthByTwoPoints. It then passes that azimuth and the list of angles to CalcTraverseAzimuths, along with a flag saying whether the angles are left angles. Today that flag is `TurnAngleType == LeftAngle && !transformed`. The comment next to it says that once the angles are complemented they no longer follow the job's left-turn convention, so the flag is forced off.

That reasoning only covers half the cases. Complementing an angle to 360 minus a reverses the direction it turns: a left angle becomes a right angle, and a right angle becomes a left angle. I checked all four combinations against the current expression. Left angles left alone give true, which is correct. Right angles left alone give false, which is correct. Complemented left angles give false, which is correct, but only because "forced off" happens to match "now right". Complemented right angles also give false, yet they are now left angles. That last case is the bug. A counter-clockwise closed traverse measured with right angles has exterior angles, gets complemented, and then has its azimuths carried as though it still turned right, so every leg after the first goes in the wrong direction.

The fix is to flip the convention instead of clearing it: the flag becomes `(TurnAngleType == LeftAngle) != transformed`. I considered two other approaches. One is to undo the complement before computing azimuths. The other is to negate the angles. Both would work against the adjustment step, which wants interior angles, and both would change data that other steps probably share. Flipping a single boolean leaves the angle list and CorrectTraverseInteriors untouched, and it keeps the three cases that already work exactly as they are. I will also rewrite the comment so it states the symmetric rule, because the current wording is what led to the asymmetry.

No other code needs to change for this. I still need to check that nothing else reads `transformed` with the old "forced off" assumption. The distance calculation next to it does not involve turn direction.

The test should reproduce the failing case end to end through the UI with the simulator instrument. It switches the device's configure.json so that atom_instrument_type is 2, and it defines S1 at N 1000 E 1000 and a backsight B1. It opens a closed traverse with the turn-angle way set to right angles and measures S1 → T1 (N 1000 E 1100) → T2 (N 1100 E 1050) → back to S1. That triangle runs counter-clockwise, so its right angles are exterior and get complemented. A small helper will build each station's simulator, height and measure commands, so the four setups stay readable.

The assertions check the computed rows. T1 should be at N 1000.0000 and E 1100.0008, carried along the first leg at bearing 90; the extra 0.0008 comes from the job's grid scale. T2 should be at N 1100.0008 and E 1050.0004. T1 is a good check because its first leg passes through the azimuth step. T2 is the point that exposes the flag: with the old expression, the second leg would be turned the wrong way and T2 would land far from N 1100 E 1050.